The chart's plot-object mouse handlers (label, data view, limit line, legend, axes, channel bar and the rest) cannot be set up from managed code. Nothing hands them the native chart pointer or the cursors, and nothing connects them to their object mouse events. The native chart control builds its plot with one handler per kind of object, all sharing the same chart and cursors. Each handler should be creatable in a single step with that chart and its move, moving and measurement cursors, and be ready to handle mouse move, down and up.

Today LabelMouseHandler and DataViewMouseHandler each declare fields for the native CChartCtrlImpl pointer and a set of cursors: the current cursor, move, moving, single measure, single 3D measure and multi measure. Their MouseMove forwards coordinates to the native chart through Module1.bfo. No code path sets any of those fields, and the private MouseMove, HandleMouseDown and HandleMouseUp are never subscribed to the ObjectMouseMove, ObjectMouseDown and ObjectMouseUp events. As a result, MouseMove would pass a null chart pointer, and the handlers never fire anyway.

I am giving each handler a public unsafe constructor that takes the chart and the five cursors. It stores them, uses the move cursor as the initial current cursor, and subscribes the three private handlers. I choose constructors over settable properties or a separate init method because the handlers need every one of these values before the first event arrives, and the pointer field already requires unsafe code.

The same constructor, with the same parameter order, goes on LimitLineMouseHandler and on the legend, Y-axis, X-axis and channel-bar handlers. Any remaining plot-object handlers probably need the same treatment, so I still need to check them. A small owner class can then build them all on one chart, with the slider, limit-line slider and line handlers getting their native pointers. It also wires a CEventConnector to the plot's scroll and mouse events and to the axes' range changes. A test should confirm that a newly built handler starts with the move cursor as its current cursor, and that raising ObjectMouseMove reaches MouseMove with the chart pointer that was passed in.